The APT WMBUS commands pass CI field values through APT-specific names on CiFieldTypes, such as SetAesKey, ReadCmd and WriteCmd. The generic wM-Bus CI field enumeration should carry neutral, value-based names for the manufacturer-specific range, and the commands should use those names.

Right now SetAesKey hands CiFieldTypes.SetAesKey to its base in both the request constructor (crypto engine, key, address, acc) and the response constructor. The CI field type lives in the shared wM-Bus data layer, but the name comes from one vendor's command. So I'm moving to value-named members such as ManufacturerSpecyfic_0xB5 for SetAesKey. I'm reusing the existing spelling of "Specyfic" rather than fixing it here, because the other commands use the same names and they need to stay consistent.

The change touches every command that uses these CI values. ReadCommandBase moves to 0xB0, ResetEvents to 0xB2, WriteConfiguration to 0xB3, TurnOnOffStorageSleepMode to 0xB4, and TurnOnFirmwareUpdateMode to 0xB7, including its parameterless constructor. The parallel copies written against Wmbus.Data.CiFieldTypes change too. I probably need to check that no parser or switch still refers to the old member names.

A test should confirm that each command still encodes and decodes with the same CI byte as before. Only the name changes; the value does not.